The games-menu test breaks whenever the achievements log line changes its prefix or label. Clicking Achievements should still be confirmed to report ACHIEVEMENT_ID_SANTA_NIGHT_FEVER, but the check should not depend on the exact leading text of the message.

Right now the test clicks Achievements, runs for 0.5, and asserts that the output contains the exact text "[games] achievements: ACHIEVEMENT_ID_SANTA_NIGHT_FEVER" followed by a newline. That ties the test to the tag and label that come before the ID. The part that matters is that the unlocked achievement ID is reported, and the wording before it is a logging detail that can change. When it does, the test fails with nothing actually broken.

I'll switch to Assert.EndsWith on " ACHIEVEMENT_ID_SANTA_NIGHT_FEVER\n". The leading space keeps a longer ID from matching by accident. Anchoring at the end is stricter than Contains in one way: the ID has to be the last thing the click produces, so any extra output after it in that 0.5 run would fail the test. I accept that because it pins the ID to the end of the run. No other code changes. The other assertions around it stay the same.